The sign-in test that checks the cached hero and card prefabs are refreshed from the backend builds its own hero and card prefabs inline, including reflection into CardModel's private cardID. Other job tests, like the new start tests, need the same catalogue. The prefab setup should live in one shared place so every test sees the same catalogue.

Right now SignInRefreshesTheCachedHeroAndCardPrefabsFromTheBackend registers "Heroes/Hero" prefabs for IDs 1–12 plus 999 (the chest), each with a HeroStats carrying heroID. It also registers "Cards/Card" prefabs for IDs 1–10, setting CardModel's non-public cardID through reflection. The StartJobsTests loading test asserts things like caravan slot hero 999 and deck card counts, so it probably depends on the same prefabs being resolvable. Copying the two loops into each test class would let the catalogues drift apart and spread the reflection hack around. So I'm moving the registration into a shared GamePrefabs.Register() helper and calling that here instead. That also drops this file's need for System.Reflection. System.Linq stays, though I should check whether anything else in this file still uses it.

The helper has to register exactly the same paths and IDs as the loops it replaces, chest 999 included, or this test's assertions about the refreshed cache could change. The test should still pin down that signing in through GameSparksConnection refreshes the cached heroes and cards. That now relies on the shared catalogue holding every ID the player data names.